The line-pattern preview drawing in the document properties UI uses a local variable called `test` for the running horizontal drawing position. The name says nothing about its purpose, so the dash-and-gap loop is harder to read and maintain than it needs to be. Rename it to something that clearly describes the current x coordinate. Drawing behaviour must stay exactly the same.

The method computes a starting x coordinate as `Convert.ToInt16(bounds.X + offsetToPreventClip)` and stores it in an int named `test`. That value is the drawing cursor. For a pattern with one entry or none, it is the start of a single line to `end`. Otherwise it advances by `pixel` for each parsed pattern entry, and segments are drawn only when `j` is even. It is also the loop guard in both the outer repeat loop, capped at 250 iterations, and the inner per-entry loop, plus the early `break`. A reader has to work out from usage that `test` is a position, not a flag or a scratch value. Renaming it to `xpos` makes the role obvious at every use.

This is a pure rename. Every reference must move together: the declaration, the single-line `DrawLine` start point, the two loop conditions, the inner `break` check, the even-index `DrawLine` endpoints, and the `+= pixel` advance. A missed reference would not compile, so the compiler catches any slip. No types, bounds or comparisons change. A rendering test for a simple pattern and a multi-entry pattern should produce identical output before and after.